The amount field validator still builds its recognition results without stating a recognition type, which no longer fits how results are created across the validators. Every accepted amount should report an explicit recognition type, and the returned values must stay exactly as they are now. This keeps the validator building against the shared result helpers and keeps its output consistent with the other validators.

In the amount validator there are three places that accept a value and return item.ToRecognitionResult(fieldname, text) with no recognition type. The first two handle grouped amounts such as "1 234,56", which have their spaces removed, and amounts like "12,--", which become "12,00". The third handles amounts with stray spaces around the separator. Elsewhere the result-helper calls are being brought into line: the date validator drops its confidence argument, and it and the new validators all pass a RecognitionType. These three calls should do the same and stop relying on an implicit default.

I am choosing RecognitionType.Unknown and not Text. These values are normalised rather than taken verbatim, and Unknown is probably what the implicit form already produced, so downstream behaviour should not change. The text arguments stay as they are. The branch that matches a doubled separator, and any other returns in this file, still need a look for the same pattern. A test should check that "1 234,56", "12,--" and "123 ,45" still give "1234,56", "12,00" and "123,45", each with type Unknown.